The PDF comparison and audit reports lose characters outside the basic Latin set. Symbols such as → ↔ ≠ and names like "Dvořák s.r.o." come out garbled or missing. Every PDF report should show these characters exactly as they appear in the data.

The physical-file comparison report builds a PdfDocumentRenderer with the parameterless constructor in both of its paths, the one that saves to a path and the one that renders into a MemoryStream. That probably means the renderer embeds fonts with a single-byte encoding. Accented Spanish letters like é probably survive it, but arrows, ≠ and Czech letters like ř cannot be encoded. The fix is to pass unicode: true when the renderer is created. I prefer that to escaping or swapping characters in Build, which would change the report text itself. Both constructions in this class need the flag. The same one-argument change is needed in AuditPdfReport, LibraryComparisonPdfReport and DataComparisonPdfReport so all reports behave the same. Unicode embedding probably makes the files somewhat larger, which is acceptable.

The tests should read the text back out of the generated PDFs. They should check the headers with → and ↔ in "ORIGEN DESA → DESTINO PROD" and "ORIGEN DESA/CLIENTES ↔ DESTINO PROD/CLIENTES", a "≠" between differing hash values, and an audit value of "Dvořák s.r.o.". The existing check for "Pérez; Juan" should also stay green.